ExportCSV in NorleRio has three problems. First, every call leaves an empty file behind in the system temp folder, and nothing ever deletes it. Second, column names and values are written exactly as they are, so a comma, quote or line break inside a value shifts or splits the row, and the output cannot be parsed reliably. Third, when the file cannot be written, the method still returns the file name, so the caller cannot tell that it failed. The export should produce valid CSV, leave nothing in temp, and signal a failed write by returning an empty name.

Today ExportCSV calls Path.GetTempFileName only to borrow a random name. That call actually creates an empty file in the temp folder, and nothing removes it. Path.GetRandomFileName gives an equally random name without touching the disk, so I switch to it and keep the .csv handling and the aPath joining as they are. The header loop and the row loop both append raw text: the ColumnName in one, dr[i] in the other. Any value containing a comma, double quote, CR or LF therefore breaks the row structure.

I want one small private helper that both loops call. It converts the value with ToString and returns it unchanged unless it contains one of those four characters. In that case it wraps the value in quotes and doubles any inner quotes. Quoting only when needed keeps ordinary output identical to what callers get now. ToString on DBNull gives an empty string, so null cells still come out as empty fields, and the existing comment stays true. The empty catch currently returns tmpFile2 regardless of what happened. I set it to string.Empty there, matching how the file-move helper elsewhere now reports failure. Callers that check the returned name probably need a look, since a failed export used to come back with a non-empty name.

A test should export a row with a value like "a,b" and another containing embedded quotes, then read the file back. The header should be plain and the data line quoted with its quotes doubled. Exporting into a directory that does not exist should return an empty string. The test should use its own scratch directory and delete it afterwards.